The frame design services no longer compile against the current library APIs. Several calls use parameter names or argument lists that no longer match, such as createIPE200, MaterialStrength.determineValues, applyShapeInfo and copyFile, and some using directives are stale. The build should work again without changing behaviour.

createTemplateBeam builds a template beam with ModelInitService.createIPE200(insetComputed: true, userUnits). It also calls MaterialStrength.determineValues with only two arguments, a null and the A36 material. The named parameter on createIPE200 is now called crossSection, and determineValues probably expects two more trailing arguments. Both calls fail to resolve. The fix is mechanical: I keep the value true and rename the argument to crossSection. I pass null explicitly for the two extra determineValues parameters, because null is the closest match to the old two-argument call, and I leave the A36 material and userUnits flow as they are. I should still check that null means "default" for those new parameters.

The same kind of rename affects the neighbouring services. In applyShapeInfo, units becomes userUnits. In copyFile, lastRevision becomes maybeRevision and elementsId becomes newId. The templates array also needs an explicit tuple element type, and unused using directives go. A useful test creates a template beam and checks that it still has an IPE200 cross-section and A36 material values.